The date picker in the grid fails on two kinds of cells. If a DateTime cell is empty, starting an edit throws, because the null value cannot be turned into a date. If a cell holds a date in DateTime.MinValue's year, which the grid shows as a day and month without a year, the picker cannot show it, because the picker's range starts at 1753. An empty cell should open at today. A yearless date should be edited in the current year and saved back still without a year.

When a custom edit starts, the code casts cell.Value straight to DateTime and assigns the result to dtpEdit.Value. A null value makes that cast throw. A date in year 1 is a valid DateTime, but the picker's range starts at 1753, so it cannot take that value. I expect that assignment to throw as well. Later, both the Leave path and OnAfterCommitEdit copy dtpEdit.Value back into the cell unchanged, so a yearless date would come back with a real year.

I can't just clamp the value or catch the exception, because the day and month have to survive the edit and the cell has to stay yearless. So I map in both directions. On open, a null cell becomes DateTime.Today, and a date in MinValue's year gets AddYears to the current year. On the way back, a shared PickedDate(cell) helper checks whether the cell still holds a date in MinValue's year. If it does, it shifts the picked date back to that year; if not, it returns the picker's date as it is. I use PickedDate in both write-back places so the Leave path and the commit path agree. One edge case is 29 February. AddYears moves it to the 28th in a non-leap year, so that date can drift by a day, and I accept that. A cell that holds some other value type still throws on the cast, and the comment should say so.

The test should pin down three things. A yearless 9 July opens as 9 July of this year. Picking the 10th stores 10 July in year 1. A null DateTime cell opens at DateTime.Today.